When the USB device is connected but sends nothing, the serial polling still blocks on reads that never complete. This happens in normal DM mode and in both firmware-upgrade modes. Frames then stall while the app sits idle. Idle frames with an empty port should return promptly instead of waiting for bytes that never arrive.

In the serial read loop, the DM-protocol loop keeps calling processRxData_DMProtocol while _isConnected is true and no first frame has been found. The firmware-upgrade and BC127-upgrade handlers are also called every cycle whenever their mode flag is set. None of these paths checks whether data is actually waiting. When the port is quiet, each call probably sits in a blocking read until timeout, and that holds up the frame. My fix is to guard each entry with USBPort.BytesToRead > 0. The DM loop then simply exits when the buffer drains, and leaves anything left for the next pass. I prefer this to shortening the port's read timeout, because a short timeout would still spend time on an empty port and could clip real data in the middle of a frame.

In the recovery path that closes and reopens USBPort, I also clear _readSerialDataCoroutingIsRunning before Open and set it again afterwards. That way nothing treats the reader as active while the port is being reopened. A test should connect, reach Idle, then run about ten App.Frames(0) with no incoming data and assert that they finish within a second.